The optional parameters of RecolorVeydrisMaskedAccents have misleading names. "Subgroups per surface", "materials per subgroup", "include hit effect" and "hue band" suggest mesh or material limits, but they really tune the colour tests applied to texels. Callers and tests should use names that say what each setting controls.

Right now RecolorVeydrisMaskedAccents takes subgroupsPerSurface, materialsPerSubgroup, includeHitEffect, warmAccentThreshold, hueBandDegrees and warmMaximumHueDegrees, and passes them straight on to RecolorVeydrisRenderer. The values are 20/30, 12/16 and the 0.625 fraction. Those numbers behave like colour-channel margins and a mask start fraction, not counts of subgroups or materials. So the names and the comments at the call sites mislead readers. One example is the greataxe comment about allowing "more subgroups and materials". Another is the test comment about the hit-effect flag asking for a warm Nord texel. I'm renaming them to minGreenRedDifference, minBlueRedDifference, requireWarmNordAccent, accentStartFraction, warmRedGreenDifference and warmRedBlueDifference. Defaults and order stay the same, so behaviour doesn't change.

Because callers use named arguments, every call site that names these parameters has to change along with the signature. That means the axe, greataxe, mace, atgeir, spear and knife recolor calls, and the comments around them. The test that calls with includeHitEffect and warmAccentThreshold: 0f needs the new names with the same values. Its assertions should still hold unchanged, which shows the rename is purely cosmetic. The body of RecolorVeydrisRenderer probably deserves a look to see whether its parameter names match the new ones.